In a level, the pause screen's BACK button belongs with the left-side panel that opens when the player pauses. Today it sits in its own separate back window, so what the player sees on pause and on the results screen depends on when that separate window happens to be open. When paused, BACK should appear in the left panel next to the (hidden) store button. The results screen should show no BACK button.

Right now the level UI builder makes two pieces. BuildLeftWindow creates the LeftWindow with only a bMagazine "STORE" button, which the level hides because there is no store. BuildBackWindow creates a BackWindow holding the bBack button, wired to ui.BackPress. BACK therefore appears only when the controller opens backWindow. I probably need to check where that happens, but the test expectations suggest its timing doesn't match pause, and that it can leak onto results. The cleaner fix is to tie BACK to the window that pause already opens. So BuildLeftWindow will take the GameUIController and put bBack, labelled "BACK", in the LeftWindow before bMagazine.

I won't delete backWindow outright. GameUIController and whatever opens or closes it probably still reference ui.backWindow. I'll keep it as an empty BaseWindow node named "BackWindow", so those calls stay harmless, and drop BuildBackWindow. Setting bMagazine on LeftWindow stays as it is. The tests should pin both sides. After tapping bPause, the output should show LeftWindow with "button bBack [BACK]" beneath it. The results output should not contain bBack at all. The existing pause test that taps bBack should still reach the same camera view.